The app server has no working integrator contract. Clients that use integrators get nothing back when they ask for the integrator service's address, and they cannot set or read the status of a file of a link's document in an integrator's use case. They also cannot list the files they have opened. These calls need to resolve and work so that CAD-style integrations can run against the server.

The DI registration block wires each contract to its MainSystem implementation: user sets, subscriptions, object privileges, object info and so on. Nothing binds IIntegratorContract, so resolving it from a scope fails. I am adding an IntegratorSystem that takes its options object directly in its constructor. That means the options need their own registration: a singleton bound from the configuration section named by IntegratorServiceOptions.SECTION_NAME. I could inject IOptions<T> instead, but binding the plain object keeps the system's constructor simple. When the section is absent, I fall back to a default-constructed instance, so resolution never yields null. I place the contract next to the other scoped contracts, ahead of object info.

A test should resolve the contract through the fixture and pin down several behaviours. The URL should match a host with port 9096, which probably relies on defaults or test config and still needs a look. Setting a status should be visible through GetFileStatus. GetOpenedFiles should list only files with that status, and only for the user who set it, so a second user sees none.